In the word scorer, the local that counts how many times a word has been played is named `wordInRecord`, which hides that it is a use count including the current play. Give it a name that says what it holds, so the halving penalty for repeated words reads clearly and the comment near the `UsedWords` insert stays accurate.

The scorer counts entries in `Scoreboard.UsedWords` whose `Text` equals the word and adds one. So a first play gives 1, and each repeat raises the number. The loop then runs from 0 up to that number minus one and halves the points on every pass after the first. The name `wordInRecord` sounds like a flag or a lookup into the record, not a count, so a reader has to work out the "+ 1" and the loop bound from the comment alone. `timesUsed` fits the 1st/2nd/3rd wording in the comments. It also matches the `TimesUsed` that the later comment says is counted before the insert.

This is a rename only. The count expression, the loop bounds and the halving stay exactly the same. I also have to update the comment before the `Insert(0, ...)` call, because it names the variable. A neighbouring scorer is getting the same treatment, with its double and triple counters renamed to say they count tiles. No new test is needed. Existing tests of the repeat penalty, such as a third use turning 40 base points into 10, should still pass unchanged.